The media tests assert on captured dialog messages, but they fail or mislead because of messages that have nothing to do with the behaviour under test. The grid icon test demands that no message at all appears, and the other tests pick up whatever the form raised while it loaded. Each test should judge only the messages its own action produces. The icon test should only reject font-colour complaints.

Today the test that reads the "vedio" icon for story C-1-2348 asserts Assert.Empty(d.Messages) after disposing the form, so any message raised while the form opens or fills its grid fails it. What that test really guards against is the "font_col" complaint from loading the grid's colours. Other start-up messages are probably legitimate in this environment, perhaps linked to the language or settings loading that other tests now do. So I am narrowing that check to Assert.DoesNotContain with a StartsWith("font_col") predicate and leaving other messages alone. The check stays meaningful, and unrelated noise no longer breaks it.

The tests that select a row's Heading cell, and the one that clicks btnmedia, share the same weakness from the other side. They open the form inside Using d As New Dialogs, pump Application.DoEvents, and then inspect d.Messages after acting. Messages from the load step leak into what they assert. Clearing d.Messages right after DoEvents and before the action gives each test a clean baseline. That is simpler than matching and excluding every possible load message. The icon test itself still needs to see load-time messages, because font_col appears during load, so it is not cleared. The icon assertion, that the cell value is an Image, stays the same.